Tests that use the daily task list have to build its UI by hand: the task row and popup prefabs, the progress colours, and cleared popup slots. The splash scene as it starts up should leave the task list in a usable state by itself. Then a test can log a user in and check the onboarding and daily tasks end to end.

In this file, one table maps serialized fields to the components each needs. A per-type fix-up block then patches objects as the scene starts, for example clearing the login logo tweener and setting up ChallengeManager. TODOList gets neither treatment. Its UI prefabs carry no components, so rows and popups made from them would probably not work. The progress colour array is not filled. The current-popup fields hold whatever filling gives them, even though they should be set only while a popup is open. The test therefore patches all this, except popupNewTaskPrefab, through a helper, FillTaskListUI.

I want to do it where the other scene objects are done. TODOListUI.taskDisplayPrefab gets TODOTaskDisplay, taskCompletePopupPrefab gets PopupTODOComplete, and popupNewTaskPrefab gets PopupTODONew. The fix-up block deactivates the three prefabs so nothing runs until a copy is made. It also nulls currentTaskCompletePopup and currentNewTaskPopup, and sets progressColours to red then green. The test helper that sets iconInfos to an empty array goes away, so I still need to check what iconInfos holds now. The test should drop the helper and check what a new user gets at login. That means the bundled onboarding task 201, no daily tasks yet, and a single TODOTaskDisplay under taskGrid.